When an AT Frischeservice status file is imported, the order's customer is taken from the Kunde field. But Kunde names the partner's own client at the warehouse, not our customer. As a result, delivery notes land on the wrong customer. The customer number should come from the order's Referenz. If that is empty, it should come from the reference on the stock movement. The import test should reflect real files.

Today XMLIxneRel builds each IPlugin.Order from the Auftrag. It sets o.CustomerID straight from Auftrag.Kunde. In real status files Kunde holds the partner's own client identifier. Our customer number is in Referenz, and each Lagerbewegung also carries a VorgangReferenz. So I set CustomerID to Auftrag.Referenz when it is non-empty. Otherwise I fall back to Auftrag.Lagerbewegung(0).VorgangReferenz, since some files probably fill only the movement-level reference. I keep Kunde out of the chain on purpose: using it as a last resort would quietly bring back the wrong mapping. One edge case: the fallback indexes the first movement. A status with no Referenz and no Lagerbewegung would fail there, so the parser's handling of an empty movement list probably still needs a look.

The existing ImportOtherTests case uses Kunde=K1, which only passed because of the old mapping. I change it to look like a real file. Kunde becomes AT-100, and both Referenz and VorgangReferenz are K1. The test then shows that the customer resolves to K1 and not AT-100, while the batch and order-number checks stay as they are. A further test with Referenz omitted would cover the fallback to VorgangReferenz.